When any maintenance job throws, such as the RS portal contact, the DDS size check, the deletion purge, the status report or the bad-files cleanup, the exception escapes the maintenance loop. Maintenance then probably stops for the life of the server. A failure should instead be logged, and the jobs should run again on the next pass, so that one bad run doesn't end housekeeping for good.

In DoMaintenance, each pass sleeps for _MaintenanceThreadCycleWaitMs, calls ContactRSPortal, and then, if IsSystemIdle is true, runs DoDDSSizeCheck. It calls DoDeletionPurge only when the size check didn't finish a discard, then runs CheckPeriodicStatusReport, DoDDSMaintenance and CleanUpBadFilesFolders. Nothing in the loop catches exceptions, so one throw from any of these leaves the loop and probably ends the thread. No later pass runs.

I'll put a single try around everything after the sleep and log the exception with m_log.LogException. I won't give each job its own handler. A failure skips the rest of that pass, and since the next pass runs every job again, per-job handlers add noise for little gain. The existing rule that the purge runs only when the size check finished no discard stays the same. The sleep stays outside the try, so an interrupt during the wait still leaves the loop as it does today. Whether stopping relies on that is worth a check. This fits the listener changes elsewhere, where swallowed exceptions are now logged.

A test should make one job throw once and check two things: the exception is logged, and the next pass runs the jobs again.